When registration is closed by the admin setting, the sign-up page should show only the "本论坛不允许新用户注册" notice and not the agreement text or the form. Nothing checks this today, so a regression could let visitors reach the sign-up flow while registration is supposed to be off.

The sign-up page ValviNixUserReg.aspx probably checks a site setting that decides whether new users may register. The admin settings page exposes that setting as the field Default_Setting5, where "0" turns registration off and "1" turns it on. My test logs in as admin through AdminTests.Admin(), loads ValviNix_Setting.aspx so the form state is in place, and submits Default_Setting5 as "0". Then a fresh anonymous Browser loads the sign-up page. I assert that the closed-registration message is present and that the agreement line "注册即表示您同意" is absent. That second check proves the normal form content was suppressed rather than printed next to the notice.

Other tests in the suite register users, so the setting must be restored whatever happens. I put the reset, which reloads the settings page and submits "1", in a Finally block. If an assertion fails partway, registration would otherwise stay off and break unrelated tests. The page probably needs some fixing too, because it seems to render the agreement even when registration is closed. That part still needs a look.